The accessors and parameters for the shared-memory request block have generic names like record id, counter, longValue, firstValue and flag. Callers can't tell that these fields are a request id, a socket and connection details. The names should say what each field holds, so the dispatch code and tests read correctly.

Today `SharedMemoryBlock.ReadRecordId` returns the int at `RecordOffset`, and `ReadRecordCounter` returns the int after it. The dispatch code uses these as a request id passed to `End` and as a socket handed to `SendServerBusy`. The code also calls the block pointer `fd` and the id `hc`, which suggests a file descriptor and a hash code. The write and read routines carry names like `longValue`, `firstUnsigned` and `thirdValue` for the SSL handle, the local and remote addresses, the ports and the keep-alive count. I'm renaming these to `ReadRequestId`, `ReadSocket`, and matching parameters and locals, rather than adding comments. Comments would leave every call site still reading as "counter". The byte offsets and layout stay exactly as they are, so native code is unaffected.

The host's `HostFlags` and `GetAppDomain` get the same treatment as `HostKey` and `Domain`, and the proxy is updated to match. The test that writes a record and reads it back has to call the new accessor names. It should still pin down that the request id is 7 and the socket is 12, reading from the same offsets as before.